The delegate proxies in namespace FMOD (DSP_ALLOC_FUNC, DSP_REALLOC_FUNC, DSP_FREE_FUNC and DSP_LOG_FUNC) do not build as they stand. Their implicit conversions from a plain Func or Action name the base delegate type with a bare `System.` prefix. Inside the FMOD namespace, that name does not reliably reach the framework's System namespace. Mods need to assign ordinary lambdas to these callback types, so the conversions must compile and keep their current behaviour. Other FMOD and FMOD.Studio proxies use the same bare `System.` references and need the same fix.

Each implicit operator, such as DSP_ALLOC_FUNC from Func<uint, MEMORY_TYPE, IntPtr, IntPtr>, casts the incoming delegate to `System.Delegate` and passes it to UnhollowerRuntimeLib.DelegateSupport.ConvertDelegate. The declarations sit inside namespace FMOD. C# resolves a leading `System` identifier by searching outward from the enclosing namespace. If FMOD holds a member called System, the lookup stops there and `Delegate` is looked up in the wrong place. That member is probably FMOD's own System type. The cast then fails to compile, or at best binds to something unintended.

I could rename the FMOD member or add a using alias for the framework type. Renaming would break every caller that uses that name. An alias adds a file-level name that readers have to track. The `global::` qualifier skips the local lookup entirely and changes nothing else, so I will write `global::System.Delegate` in all four operators. The cast target and the ConvertDelegate call stay the same, so runtime behaviour should not change.

Func, Action and IntPtr appear unqualified through using directives. They do not start with `System.`, so they are not affected. The same problem shows up elsewhere. An Obsolete attribute in FMOD.Studio and SizeOf's `System.Int32` return type in FMOD both need the `global::` prefix too. I should search the rest of the FMOD and FMOD.Studio sources for any remaining bare `System.` qualifiers. A test must first confirm the project compiles. It should then assign a lambda to each of the four delegate types and check that the converted delegate is not null. That shows the conversion still reaches ConvertDelegate.